The mnemoscheme script for the main window still imports the old Ralvatix namespaces and declares its loader class and load entry point with Ralvatix names. The tool and graphics libraries now live under Krug, so this script no longer matches them. It needs to compile against the Krug namespaces and use the Krug-named loader class and load method. Like the other generated scripts, it should keep working with the scripting host.

Right now this Ralvafen script pulls in Ralvatix.Tools and its Scripting, Logging, Arguments, EventsBasedScripting, Binding and Entity sub-namespaces. It also uses Ralvatix.GraphicEngine with Primitives and Algorithms. The class is _RalvatixScriptLoader, a MarshalByRefObject implementing IStandartScript, and its entry point is _RalvatixScriptLoad(ScriptModule). That method stores the module and casts module.Client to Mnemoscheme. The libraries are being renamed from Ralvatix to Krug, so these names have to follow. The sibling scripts in the Dortarex, Selleren, Obsator, Zalvavia and Lanlenix namespaces are getting the same treatment. The host probably finds the loader class and load method by these exact names. So a partial rename, or keeping aliases to the old names, would probably leave some scripts unloadable.

I'll do a straight one-for-one swap of Ralvatix to Krug in every using directive, the class name and the load method name. SharpScript.Library and the System imports stay as they are, and the body logic does not change. The remaining files also need the same sweep, since any leftover Ralvatix reference breaks compilation. I also need to confirm the host now looks for _KrugScriptLoader and _KrugScriptLoad. A test should compile this script against the Krug assemblies and check that the host loads it and assigns a Mnemoscheme client.